The directional navigation search in UISliderButton's FindSelectable has confusing local names. The best candidate is held in a variable called `score`, the best score in `max`, and the current score in `score2`. The point being measured is the rect's min corner but is named `selCenter`. The code should read clearly so the scoring loop can be reviewed safely, with no change in which selectable gets picked.

FindSelectable starts from the world position of this control's rect min corner and walks allSelectablesArray. For each candidate it transforms that candidate's rect min, or its origin when it has no RectTransform, and computes the dot product with `dir`. It skips anything with dot <= 0, scores the rest as dot over squared distance, and keeps the highest. The logic is fine, but the names mislead. `score` holds a Selectable, `score2` holds the actual score, and `selCenter` is a corner, not a center. That invites wrong edits. I'm renaming them to `maxScore`, `bestPick`, `score` and `selCorner`. UIButton's FindSelectable is getting matching names (`maxScore`, `dot`, `score`) in the same pass, so the two read alike.

This is purely a rename, so behaviour must stay identical. The strict comparisons stay as they are: `dot <= 0` skips, and `score <= maxScore` continues, so ties keep the earlier candidate. The float.NegativeInfinity start value stays too. I'm not switching to the true rect center, even though the old name suggests it. That would change navigation targets, and it isn't what's wanted. A test should confirm that navigation in each direction picks the same selectables as before, including the tie and no-candidate (null) cases.